When a kill behaviour has no respawn position configured (zero vector), the first kill makes it permanently remember that victim's death spot. Every later target then respawns there instead of where it died. Each kill should use the victim's own death position.

KillTarget treats a RespawnPosition of Vector3.zero as "respawn where you died". When that happens, it writes target.transform.position back into the RespawnPosition field. After the first kill the field is no longer zero, so the check fails on later calls. Every later victim then gets the first victim's death spot in the kill payload. The sentinel only works once because the method overwrites the configured value it reads.

The fix is to copy RespawnPosition into a local variable, replace the local when it is zero, and pass the local to Set<Vector3>("RespawnPosition", ...). The field then stays as configured. I considered resetting the field after Cast, but that is fragile. A local keeps the method from mutating state. A non-zero configured position behaves as before. A test should kill two targets at different positions with an unset RespawnPosition and check that each payload carries its own target's position and that the field is still zero.